Several places pop up one-off notices in their own ways. The guild-name check calls a system message manager directly. Locked content opens a dedicated notice window. The logout confirmation cannot ask using a plain text key. None of these go through the shared message-box helper, and that helper can only show fixed text, with no way to fill in values such as a map name. Please make these simple notices and confirmations share one consistent message box that supports localized text with arguments.

Right now Helper_MsgBox only exposes calls keyed by an action code, which becomes "msgbox_" plus the code, plus a schedule notice. Its private Show takes a title key, a description key, a button type, a callback and an escape flag. It localizes the description with no arguments. So a caller who wants "this map is locked" with the map name filled in cannot use it. Callers end up going elsewhere: SystemMessageManager for the guild name, a SubWindow for locked content. I'll give Show a trailing params string array and pass it to LocalizeMgr.GetLocalizeString. That keeps every existing call site compiling unchanged, because an empty params array should localize the same as before. I should still check that the overload with an empty array behaves identically.

On top of that I'll add two thin public entry points. One is an OK_CANCEL ask by raw key with a bool callback. The other is an OK-only message by key with arguments, a null callback and escape allowed. A raw key avoids inventing new action-code enum values for every ad-hoc prompt. The null callback on the OK path needs a look: the default message box's Init must tolerate a null result function. Then I'll move the callers over: the guild create check, CheckUnlockLevel using the map name, and the logout button wired to an ask. A test should confirm that the arguments reach the localized text and that the existing action-code prompts are unchanged.